When an output zone (for example a valve) names a sequence parameter as its output distribution, the generated PLC code should write that zone's value into the sequence's parameter in its GVL_<sequence>_Parameters list, e.g. iSpeed. Nothing checks this today, so it could break without anyone noticing.

I want a test that pins down how a zone's OutputDistribution turns into PLC code. I build it on TestProject. In the first sequence of the first hardware zone of the first plant, I give the second zone a SpecificInfo whose OutputDistribution is the Id of the first entry in the sequence's ParameterCollection. I keep only the first two zones. Then I call PlcCodeGenerator.Generate with a fixed version. I am assuming the first parameter in TestProject is iSpeed. I should confirm that, because the assertion depends on it.

The test should check two things. First, generation raises no errors. Second, exactly one line of the text output contains both " := GVL_" and "iSpeed", and that line assigns to GVL_<SequenceName>_Parameters.iSpeed with a single value before the semicolon. Anchoring the regex rejects a read from the parameter, and Assert.Single rejects duplicate writes. Matching the whole line is also less brittle than comparing the full generated output.